Anyone signed in can post a rating and review onto any order by its id, including orders that belong to other customers. Any whole number is stored as the rating. Only the order's own buyer should be able to rate it, and only with a score from 1 to 5.

The rating action parses the posted rating with int.Parse and loads the OfferMeta with db.OfferMetas.Find(id). It then writes Rating and Review without checking who owns the order. A missing id gives a null and probably a crash on the property write. Nothing limits the number, so 0 or 99 goes through and probably flows on into the vendor's ratings. I'll reject anything outside 1 to 5 with a 400 before touching the database. I'll replace Find with a single FirstOrDefault that matches both Id and UserId == usr.Id, and return HttpNotFound when nothing matches. Find can only match on the key, so it would need a second ownership check. Returning the same 404 means another user's order looks just like one that doesn't exist.

The other OfferMeta actions (request detail, cancel, approve, reject) get a lookup scoped to the buyer or the offer's owner, so they stay consistent. Tests should pin down three things: a second user posting a rating for someone else's order gets 404 and the stored Rating and Review are unchanged, an out-of-range score gets 400, and the owner's valid rating still saves.